The multiplayer level generator's sections all come out the same length, because the budget of remaining level length is never spent as sections are assigned. Its shuffle is also biased, since an element can never stay in place. Sections should vary while fitting the total length, and shuffles should be fair.

In the section loop of MupltiplayerLevelCreator, each pass checks remainingLength against minSectionLength. It then either takes GetLevelSectionLength() or falls back to minSectionLength. Nothing ever lowers remainingLength, so every section takes the same branch and the fallback never triggers once the budget runs low. The fix is to subtract each assigned mLevelSections[i] from remainingLength right after the if/else, so later iterations see the true leftover. Sections are then shuffled, so the order in which the budget was spent does not show up in the final layout. A test should pin down that the fallback branch is actually reached once remainingLength drops to minSectionLength or below. Whether the sum of sections can still overshoot the target length depends on what GetLevelSectionLength returns, and that still needs a look.

ShuffleArray calls Random.Range(0, i). The int overload excludes the upper bound, so arr[i] can never swap with itself. That is Sattolo-style behaviour, not a uniform Fisher–Yates shuffle. Using i + 1 as the bound lets i itself be picked. The same shuffle is copied in InstantiateObj and LevelCreator, so I apply the same bound there. A statistical test over a small array should show that every position, including the original one, is reachable.